The code that builds the feature filter from the selected tree item, and nearby WPF UI code, uses placeholder-style local names such as item0, featureDef0 and t2. These say nothing about what the values hold, which makes the filter-building logic harder to read and review. The names should describe their contents, and behaviour and the generated filter strings must not change.

In single-select mode the method returns an empty string unless featureTree.SelectedItem is a TreeViewItemEx. Otherwise it casts the selected item, casts its ItemObject to a FeatureDef, and builds a filter on "Features[shortcut\].Value". If the item has a FullName, the filter matches the value exactly or with a "Like ... .%" prefix, with single quotes doubled. With no FullName it matches an empty or null value. Nothing here is wrong functionally. The trouble is that item0 and featureDef0 read like leftovers, so I am renaming them to selectedItem and selectedFeatureDef. In the DateTime pivot-filter code, t2 becomes ticks, since it is the long passed to the DateTime constructor.

This is a pure rename. I am leaving the string concatenation, the quote escaping and the control flow alone and not restructuring them into one change. The only risk is a missed occurrence, and that would fail to compile. A test of the resulting filter strings, covering the exact-or-prefix case, the empty-FullName case and a value containing an apostrophe, should give output identical to today's. Other renames in related files probably still need a check for consistency.